The match tests lag behind recent game fixes. Kill credit now counts as soon as a hit is registered, not one frame later. The enemy-target refresh run after a knock-out should actually give each standing enemy a target. A player cat saved by watching an ad while one enemy still stands must not be recorded as a win. The tests should pin all three.

The knock-out helper in these tests calls `RegisterHitByPlayer` and then `Engine.Step()`, because kill credit used to hinge on `lastHitTimer > 0` and needed a frame to age. `BumperCat` now credits the killer when `lastHitByPlayer >= 0`, so the extra step only covers up timing. Without it, the helper checks that credit counts right after registration. The existing target test already checks that enemies retarget after a knock-out. But `RefreshAllActiveInMatchEnemyTarget` used to throw away what `GetTargetForEnemyBumperCat` returned. I set `e[1].target` to null, call the refresh directly, and assert that the enemy gets a target other than itself. That fails if the return value is dropped again.

The new case is about winning by mistake. All enemies except the first are knocked out, then the player. `ConfirmToSaveCatWithAds` is called before the match's once-a-second check at 2 s runs. That check lands in the half second before the saved cat stands again. At that moment only one cat is up and the player looks fallen. After two more seconds, no result panel should show, `GetTotalGamesWon` should be 0, the player should not be eliminated, and the match should still be running. How the per-second check treats a cat that is down but about to be saved still needs a look. The timings in the test are chosen to hit exactly that window.